The auto-evaluate code in the account main user control misspells "Evaluate" as "Envalute" in its stop flag, its timer field and the timer's tick handler. The surrounding methods (CheckAndEvaluateOrders, EvaluateOrders, StopEvalOrders) spell it correctly, so searching for the feature misses half of it. Separately, the inventory-notice threshold handlers store a count in a local named rCycle, which reads like a polling interval. Please fix these names so the code says what it means. Behaviour must not change, and the tests that inspect the evaluate timer have to keep passing.

The auto-evaluate section works like this. CheckAndEvaluateOrders clears the stop flag rStopEnvaluteOrders and creates timerEnvalute if it is null. It sets the interval from Account.ScanUnEvaluateOrderCycle times 1000, hooks up timerEnvalute_Tick, starts the timer, and calls the tick once by hand. The tick handler stops the timer if the flag is set. Otherwise it resyncs the interval and starts an EvaluateOrders thread. StopEvalOrders sets the flag, then disables, stops, disposes and nulls the timer. All of that is fine. The trouble is that three identifiers use "Envalute" while the methods around them use "Evaluate". A search for "Evaluate" therefore finds the methods but not the state they depend on.

I am going to rename these to rStopEvaluateOrders, timerEvaluate and timerEvaluate_Tick. All three are private to the control, so the usages in this file can be updated together. The one reference that does not go through the compiler is the tests. They read the private field by name with reflection, using GetField("timerEnvalute", NonPublic | Instance), after login and after toggling btnAutoEvaluate off. If I rename the field and leave those strings, GetField returns null. The tests would then fail with a null reference instead of checking that the timer was cleared. Both reflection lookups in the test file need to become "timerEvaluate" in the same change. I should also search the rest of the project for the old spelling. A designer file or some other place that builds a handler name from a string would probably break quietly, and I want to confirm there is none.

I considered keeping the old names and only adding a comment, or leaving the field name as it is and renaming just the handler. Neither solves the search problem, and a partial rename would leave the timer and its handler spelled differently, which is worse. A single consistent spelling across the flag, the field and the handler is the simplest result. I am also leaving the Chinese comments as they are, since they are not part of the naming problem.

The inventory-notice handlers are a smaller, related cleanup. In txtNoticeMinimumNumberOfInventory_Enter and _Leave, the parsed value lives in a local called rCycle. The name looks copied from the cycle-setting handlers, but the value is a minimum stock count. In Leave it is range-checked to 0–200, compared with _lastNoticeMinimumNumberOfInventory, and written through Account.Update("NoticeMinimumNumberOfInventory", …) and Account.NoticeMinimumNumberOfInventory. Renaming the local to rNumber in both methods makes that clear. These are locals, so nothing outside the methods is affected. The warning text, the focus and SelectAll behaviour on bad input, and the key passed to Account.Update all stay exactly as they are.

For edge cases, the main thing to check is that the tick handler is referenced only by its new name. That applies both where it is subscribed and where it is called directly with null arguments. It also matters that StopEvalOrders and the tick handler still check the same flag field, so stopping keeps working. Because every renamed item is private or local, there are no outside callers to worry about beyond reflection.

Tests should keep asserting that after login, and after switching auto-evaluate off, the private timerEvaluate field is null. Since that check is done by reflection, the tests also confirm that the field really exists under the new name. The existing behavioural assertions around evaluation logs and the count of neutral ratings should pass without changes, which shows the rename did not alter how the control behaves.